When a cube is drawn with the cube button and its row is picked in the layers tree, the properties panel shows only position, rotation, scale and object buttons. There is no way to reach the box's script from there. The panel should also show a Script button that opens the script form, so users can get to the visual script editor from the normal selection flow.

Today Asset.AsociarScriptsalGameObject builds the object's property list only from its ControllerAssets, through PropiedadesDe. Nothing adds TipoPropiedadObjeto.BasixScript, so the panel never offers it. The existing script-panel test only reaches the form by forcing it: it sets the panel's Assets by hand and calls TipoPropiedadesController_Seleccionada directly. I plan to add BasixScript once to every asset's properties at the end of that method, after the controller loop, using AddIfnoExist. That puts it last in the button order, and a controller that already reports it does no harm. I am not making it depend on a script object existing, because the form probably creates that object on use through AssetBase.CrearBasixObject.

The position-forms test asserts the exact button order, so it has to list BasixScript after pb_Oject, and its comment should mention the script button. The script-panel test should then follow the real flow: draw with CubeGenerator_Click, end the draw, and click the row through PropertyFormsTests.Fila. It should then open the form through the Script button and check that the editor opens on the box's script object.